In the star-display code of FisheryResultDialog, two loops hold each star's parsed index in a local called `num`. The name is too generic to say what it holds, and a reader has to trace the parsing to follow the colour comparison. The variable should clearly name the star's number, with display behaviour unchanged.

Both loops over `stars` do the same thing. For each child they strip the "star_" prefix from its name, parse the rest with int.Parse and store it in `num`. They then set the exSprite to `spriteName` from its atlas. Finally they colour the star dark brown when `num >= defaultColorIndex`, and white otherwise. The only problem is readability: `num` doesn't say it is the star's ordinal, so the comparison against `defaultColorIndex` reads vaguely. I'm renaming it to `starNo` in both places. That matches the existing comment about children being named star_<number>.

I'm keeping this a pure rename. Pulling the duplicated loop body into a shared helper is tempting, since the two blocks are identical. That would be a larger structural change, though, and goes beyond making the intent clear. The parse, the `>=` comparison and the colours all stay exactly as they are. Each variable is local to its own foreach, so nothing else in the class is affected. There's no behaviour to test beyond a compile check and a quick look that the stars still colour the same.